Azure blob targets are second-class compared with file targets. Today a blob can only be written through a data profile. It cannot be written in one of a Job's text output formats. It ignores a shaper, so groups can't go to separate blobs named after the group. It doesn't log the targets it writes, and it reports that it can't be previewed. I want a blob target that behaves like the other format targets: any text writer, per-group blob names, logging, and a text preview. Jobs that write to Azure should get the same output options as jobs that write to files.

Right now TargetDescriptorAzureBlob implements ITargetDescriptor directly. It stores Name and a DataProfile. Its CreateTarget wraps its own WriteTable in a TargetTableBuffer and passes the group name it receives to the buffer, not to WriteTable. WriteTable always uploads to Name, so every group would overwrite the same blob. SupportPreview is hard-wired to false, and nothing is logged. TargetDescriptorSqlServer has the same shape, and TargetDescriptorExtensions.WriteTable now splits rows by the descriptor's Shaper. So the group-naming and logging logic belongs in one shared base, not copied into each descriptor.

I'll move the blob descriptor onto the abstract TargetDescriptorFormat. The base owns Name, LocationName, Shaper and Logger. Its GroupTargetName inserts the group before the extension and replaces characters that are invalid in file names. CreateTarget then calls the protected WriteTable with that target name and logs it. The blob class overrides Location to keep its "container/blob" form, since the base default uses Path.Combine and would give a backslash on Windows. It also sets SupportPreview to true and implements WriteTable(targetName, table) and WriteText.

Rather than keep a DataProfile field, I'll take an Action<RecordTable, TextWriter>. That way one class serves both data profiles and text formats. The existing profile constructor chains to the new one with a lambda over DataProfileHelper.WriteTable, passing null shaper and logger, so current callers keep working. The base's Profile is null, so the blob descriptor no longer reports a TargetInstanceProfile. I still need to check whether any caller relied on that, or on the public WriteTable(RecordTable) that disappears. WriteText just runs the same action, so a preview shows exactly what would be uploaded.

There is one edge case. A data profile's writer closes the stream it is given, so the old pattern of Flush and then resetting Position on the same MemoryStream would fail. Instead I'll dispose the StreamWriter in a using block, take stream.ToArray() (which still works on a closed MemoryStream), and upload a fresh MemoryStream over those bytes with overwrite on. The container is still created if missing. The upload goes to targetName, not Name, so groups land in separate blobs. A blob name can contain '/', but a group's '/' will be replaced by '_' because that is an invalid file-name character. That is acceptable for now.

Tests should pin down a few things. With no shaper, a single blob is written under the blob name. With a shaper, each group produces a blob named stem + group + extension. The logger receives each target name. SupportPreview is true, and the preview text matches the uploaded bytes. A writer that closes its TextWriter still produces a complete upload. The profile constructor's output should be unchanged from before. The callers that build blob targets for format outputs still need wiring to pass a shaper and logger.